When a pressure plate or button switches on a target object that starts out inactive, the target never reacts to being switched on. In the first room, for example, the plate lamp stays dark. Switching on should reliably wake the target and deliver the "on" signal to it, so linked lamps and gates work.

In Trap, when a button with buttonSwitchOn fires, or when the inverted branch turns something on, the code sends "Switch" true to switchedOnTrigger first and only then sets its gameObject active. Unity's SendMessage does nothing for a receiver on an inactive object. With DontRequireReceiver the failure is silent. So a target that starts disabled, like the plate lamp, is enabled without ever running its Switch(true). The fix is to activate the object first and message it afterwards, in both "on" paths. I leave the "off" paths alone: they already message the object before deactivating it, which is the right order. I don't want to drop the message and rely on activation alone, because receivers may do work in Switch beyond simply existing.

The scene setup for the first room probably needs revisiting alongside this. Whether the lamp starts inactive should follow what the test expects. A test should press the plate and assert that the lamp both becomes active and reacts as switched on. It should also check that releasing the plate still turns it off.